Two things in the tools misbehave. In the cleaner wizard, an Internet item the user excludes is still cleaned, so their choice is ignored and data they wanted kept is removed. In the Advanced Uninstaller, sorting by Size orders programs by the size text rather than the actual size, so "10 MB" comes before "9 MB" and "512 KB". Excluded Internet items should survive the clean, and the Size sort should follow real byte sizes. Tests should hold both in place.

When the user excludes a problem, DeleteToolItem in WizardParentViewModel searches two levels below the tool result's Tools and removes the problem from the first list that holds it. It never touches the tool result's own Items, yet that is the list the Internet tab shows, and the clean sends it along with the parts' lists. The excluded item therefore stays in what gets cleaned. The uninstaller's Size sort has a separate cause: it keys on EstimatedSizeString, so it compares text.

The simplest fix is to remove the problem from toolResult.Items first and keep the existing nested search. An item can sit in both the tab list and a part's list, and it has to leave both. Removing something that is not in Items should probably do nothing harmful, but I want to confirm that for the collection type. For sorting, SpaceOccupied holds the size in bytes, so the sort should key on that instead of on any parsed version of the string.

I am adding two tests to ToolsTests. In the first, the Internet cleaner's "RecommendedSelected" analysis gives three items. I exclude the first through DeleteToolItem, which I call by reflection because it is a private instance method, and then run PerformRepair on the tab. A fresh analysis should then report one item found, which pins the excluded item as left behind. In the second, I write three uninstaller items into the sandbox state file under pc 250 with sizes of 10 MB, 512 KB and 9 MB in bytes. I load them through AdvancedUninstallerViewModel.PerformToolAction, then run SortAscendingCommand with "Size" and expect Half, Nine, Ten. Compared as text, "10 MB" would come first.